Boost-ups paid with loyalty points need the same coverage as boost-ups paid with credit. Buying one with points should succeed, spend the points, and leave the service's loyalty-point total as a whole number once the services are read again. The booster page converts that total to an integer, so a fractional-looking value would break it even when the amount itself is right.

The existing boost-up test covers two paths. It buys DATA1G from credit and expects DATA5G to return 1000, then checks the credit and C-DATA balances after re-reading the services. It also checks that a stored-card MIN100 fails until the card payments are paid. Nothing buys a boost-up with points, so nothing checks the points total that the booster page reads back through Convert.ToInt32. I'll add a MIN100 bought with points, with the two payment flags swapped to false, true and "N" as the last argument, and expect it to return 0. It goes before RemoveRefreshDetails so that the fresh read of GetAllServices picks up the spend. I'll rename the test to say credit or points.

I'll compare LoyaltyPointBalanceTotal.ToString() with "350" rather than compare decimals. A decimal equality would accept 350.00, and that is exactly the form that probably breaks Convert.ToInt32 on the page. The server or parsing side that builds this total may need work to keep it whole, and that still needs a look. The later stored-card MIN100 assertions stay as they are. The points purchase must not change what they expect.